When a command is given a word where a number is expected, the command loop fails instead of answering. It should reply with a clear "not a number" message that echoes the input, and keep accepting commands, so a typo does not end the session.

Right now the method that handles one input line splits it into words and switches on the command name plus word count. Inside that switch it quits via Application.Quit for "quit/1" and builds the "unknown command" reply from line.Trim(), and after the switch it calls Engine.Output. Some cases probably parse their arguments as numbers. A non-numeric word then throws a FormatException that nothing catches. I could wrap each parse in its own try, but one catch around the whole dispatch covers every case at once. So I move the switch into a private Run(words) that only returns the answer string, with null meaning quit. The caller then catches FormatException in one place, answers "not a number: " plus the trimmed line, and keeps output and quitting together.

Run no longer sees the raw line, so the unknown-command reply joins the words with single spaces. Repeated inner spaces are therefore collapsed in that message. A test should check that a bad numeric argument produces the "not a number" reply and the loop returns !Application.quitRequested. It should also check that "quit" still calls Application.Quit and returns false, and that unknown commands still echo their words.